After a Situation_card is saved, the stored concurrency snapshot reflects the in-memory object instead of the record as it now sits in storage. Later concurrency checks can then report false conflicts or miss real ones. The snapshot should match the persisted record.

Both save paths in this file clear _isDirty and then, unless _concurrency is ConcurrencyOptions.Ignore, set _concurrencyArray from GetSerializedObject(this). That serializes whatever instance we happen to hold, which may be a derived type or carry state the store does not keep. The check it is later compared against probably serializes a freshly read record, so the two byte arrays can differ even when nobody else has touched the row. I will build the snapshot from new DAO.Situation_card(_id) instead, which probably reloads by id, so both sides come from the same shape and source.

This costs one extra read per save, and only when concurrency is enabled. What happens if the reload fails right after a successful write still needs a look. The same edit belongs in the sibling DAO classes. A test should save and then save again without outside changes and expect no conflict, and it should still flag a change made by another writer in between.